The level-rules test class checks some internal helpers directly instead of the rules a player actually meets in a level. It exercises the mouse-event filtering on a collider, the camera's object-following state and the reset manager's bookkeeping of registered objects. These tests pin implementation details, so reworking those helpers breaks tests even when nothing changes in play. I want the class to cover only play-level rules. Its summary should say accurately what it covers, which includes jump counts per wall type and no longer includes resets.

The class currently has three checks of helper internals. MouseEventOnCollidersTakesOnlyPressesThatStartOnThem builds a MouseEvent on Level2's Block collider by hand and verifies that a press which starts off the block and drags onto it is ignored, while a fresh press on it logs a single "down". The camera test drives CameraPointState and then goes on to construct a CameraFollowObjectState on a new Target object and assert an exact interpolated camera position. ResetManagerResetsWhatIsRegistered uses a private Counter class to count how often the singleton calls Reset as objects are added, added twice, removed and cleared.

None of these checks go through the scene the way a player does. They build objects directly and assert on exact internal numbers. The reset test also depends on global singleton state, which it has to Clear before and after running. I am dropping all three rather than rewriting them. The camera test keeps its CameraPointState part, and the other facts in the class stay unchanged. Where the behaviour still matters, such as presses that start off the block or following an object, it is probably better checked at the level of a scene. The changed start program can do that by replaying press, drag and release and then printing what is on screen with show, and its Android argument turns presses into touches.

Other test classes are being trimmed in the same spirit: the FPS, animation and XML tests in the menu tests, and the density, save, interstitial and Level5 next-scene checks in the level-end tests. I should keep this file consistent with those changes. After the removals, the using directives still need a look, because the List, Counter or IResetable references may have been the last users of some of them. The class summary also needs rewording. It should drop resets and name jump counts per wall type, because that is among the rules the remaining class covers.

Nothing is being added here, so the test that matters is that the remaining facts still pass. The input-event test should still log exactly once under a zero time scale, and CameraPointState should still clamp to (1, 0, -10).